Decrease Decimals works only on plain formats. On a value cell with a sectioned format such as "#,##0.00_);[Red](#,##0.00)", it trims the end of the whole string and damages the format. Each section should lose one decimal place, as the single-section case already does.

Today the code strips a trailing "%", then counts the characters after the first '.' in the whole format string. If that count is exactly one, it drops two characters; otherwise it drops one. This only works when the format ends with its decimals. With a sectioned format like "#,##0.000_);[Red](#,##0.000)", the count after the first point is large, so the code removes the final ")" and the negative section is broken. A format with no point at all also loses its last character. The increase-decimals code has the same single-section assumption, so it is being changed to work per section too.

Adding section splitting on ';' would not be enough, because the decimals are not at the end of a section either ("_)" follows them). So I will replace every ".0+" run. A run of exactly ".0" disappears; a longer run loses one zero. Formats without a decimal run are then left unchanged. The percent handling around the replacement stays as it is. A test should start with "#,##0.00_);[Red](#,##0.00)", increase once, then decrease twice, and expect "#,##0.0_);[Red](#,##0.0)".